Two things break today. Writing a setting whose value contains quotes, an ampersand or angle brackets (for example "Tom" & <Jerry>) does not save and read back intact. Separately, discovering Manager subclasses fails completely when any scanned assembly has a type that cannot load, such as the program's own assembly with WPF types under the test host. Both should work, and tests should cover them.

The settings writer builds the replacement element by passing the raw value to string.Format, giving "<{0} Value=\"{1}\"/>", and then assigns the result to OuterXml. A quote or an ampersand in the value produces malformed XML. I will escape the value with SecurityElement.Escape at that point. That keeps the existing replace-and-save flow and does not require rewriting it around the attribute APIs. In the test I call WriteSetting on "GUI"/"Theme" with "\"Tom\" & <Jerry>" inside the first ManagingDirector. I then read it back through a new instance, which checks that the file on disk holds the value and that it reads back unchanged.

The type scan in the object factory calls assembly.GetTypes() inside the query. A ReflectionTypeLoadException therefore aborts the whole scan, not just the one bad assembly. I will catch that exception and use e.Types in its place. That array holds null for every type that failed to load, so the filter must skip nulls before it calls IsSubclassOf. The test should assert that GetInheritedImplementationsAndAssemblies(typeof(Manager)) still includes LogonDataManager, matched by FullName. That type probably lives in the same assembly as the WPF types.